Any server error when fetching clans, catalogues, notifications or the user overwrites the locally stored data with the error body, which breaks later screens. Only successful replies should replace stored data, so older good data survives a failing request. Also, the clan screen should offer the create-clan button to users without a clan.

Right now GetClanData waits for the GET on "/clans" and passes dalnolinHttp.response.Body straight to SaveClans without checking the status code. Then ShowClan redraws from storage, so a failed request leaves an error body where the clan list should be, and ShowClan and other screens try to read it. The fix is to save only when StatusCode is 200. ShowClan still runs either way, so it redraws from whatever list was stored before. I could parse the body and check that it is valid, but the status check is simpler, and the other callers use the same pattern. In the branch where the user has no clan, hasClan becomes false, and I also make NewButton active so the user can create a clan.

The same unchecked save appears in TapToStart, in MainMenu's refresh coroutines, and after SetDefaultCharacter's GET, so all of those get the same guard. Because failures now leave notifications unsaved, RetrieveNotifications must return null when nothing is stored instead of parsing an empty string. PrintNotifications then needs to handle null by using an empty array. When TapToStart gets a failing version reply, it should show an error popup and stop, because there is nothing usable to parse. A test should start the game once, point the API at a failing URL, start it again, and check three things: the popup appears, the text reads "ERROR", and the stored classes are unchanged.